Only skipping the prologue is covered by the stage tests today. Playing it through is not. A new account at tutorial progress 0 should enter STAGE_TUTORIAL_01 at level 25 with prologue gear. On reaching the Inn, the prologue flag should be set and saved to the account, and the stored level-1 account should replace the prologue character.

The prologue has two endings. Skipping it already has a test that checks its completion is stored. Playing it to the end has none, and that path differs in ways that matter. The player runs through STAGE_TUTORIAL_01 with a temporary level 25 character and gear. When the Inn comes up, the client has to set the PROLOGUE tutorial flag and send it to the server. Then it has to take back the stored account. If any step fails, the player could keep the prologue character or replay the prologue on the next login.

I'll write the test next to the skip case. It seeds a player with TutorialProgress 0, clicks the title, and asserts we land in the Dungeon on the right stage at level 25. Then it plays on to the Inn. It checks the local flag, and checks that the account's stored progress is exactly the PROLOGUE bit. The stored account may load a little after the Inn appears, so I'll wait for level 1 and a two-item inventory rather than assert them at once. The two-item count probably relies on the seed plus whatever the Inn grants, so I should confirm it.